If the bird is tapped while it is on its way to give advice, it never comes back in later rounds. It stays stuck and the help feature quietly stops working for the rest of the session. A bird that is shot down should fly out and then return normally in a later round.

When the help call sets the bird off toward advising, the work chain sets stopWork, because Advice and BackToWork stop the chain after their wait and expect EndAdvice or BackToWork to restart it. If the player taps the bird before that happens, ShotDown clears myQueue, nulls myWork and queues a "flyout" entry. It never resets stopWork, though. The flyout starts, but after its queueTime the coroutine sees stopWork still true and yields break. So the flyout never leaves the queue, and the bird never reaches a state where it can be called again. I could special-case flyout in the coroutine. Resetting stopWork in ShotDown is simpler and more honest, because a shot-down bird has no pending advice that could restart the chain. I'll also fix the comments so ShotDown is listed as a restarter.

The test should pin down the whole cycle. Set up a round with ItemAsk enabled, call help and tap the bird shortly after. Check that the head of the queue is "flyout", then finish the round by tapping a cup. Wait past the 8-second flyout, force bChcBird to 100 so the bird is sure to appear, and press NextButton. Finally, wait until the bird reaches OnGround.